The COM port search ignores its own outcome. After the progress bar is hidden, the code has no result to say whether a device was found, so the user gets no clear feedback when nothing answers. The result of the search should be kept and used. Two smaller cleanups go along with it: the status switches use a needless local copy, and the help-file launch has redundant string conversions.

Right now the port search runs `myDiagnostic.FindComPort()` between showing and hiding `pBar` and throws the return value away. `bResponse` is already declared in that method and is probably checked later to decide what to show the user, so it should receive the result. Assigning it directly is the smallest fix, and it needs no new flag or event. I still need to confirm that FindComPort's return type fits `bResponse`. I also need to check what `bResponse` holds before this point, in case an earlier value was hiding the failure. A test should cover both cases: no device answering and a device found. The code after `pBar.Visible = false` should then act on each outcome.

While in this file, I'll tidy two small things. In both the valid and invalid branches, `_state` is copied into a local `diagState` only to switch on it, so I'll switch on `_state` directly. The behaviour is the same. In the PDF launcher, `exe[1]` is already a string, so the `ToString()` calls in `File.Exists` and `FileName` go away. The quoted `_pdf` argument stays as it is.